In the module manager form and the org-structure editor, the private property that picks the working application context (the form's own `AppContext` if one is set, otherwise the global `KApp.Context`) is called `Context2`. That name says nothing about what it returns and reads like a leftover duplicate. Please give it a name that states its purpose, so these forms are easier to read and maintain. Their behaviour must not change.

Both forms expose a public settable `AppContext` and have a private expression-bodied property `Context2 => AppContext ?? KApp.Context`. Every use goes through it: fetching and installing modules with `Modules.TryGetModule` and `InstallModule`, installing from a package manifest, uninstalling, writing errors to `Log`, and in the org-structure form running the tree query and creating, loading and saving `OrgStructObject` units. The trouble is only the name. "Context2" suggests a second context that sits beside `AppContext`. In fact it is the context that is actually in effect: the injected one if present, otherwise the global fallback.

I'll rename it `EffectiveContext` in both files and keep the fallback expression exactly as it is. I considered dropping the property and writing `AppContext ?? KApp.Context` at each call site. That spreads the fallback rule around and risks a site that forgets it. I also considered making `AppContext` itself do the fallback in its getter. That would change what external callers read back from the public property, so I'm not doing it. The property stays private, so nothing outside these classes can depend on the old name.

Every call site has to switch to the new name, including the one inside the `catch` block that logs through `Log?.WriteError`. I should also search the project for any other form that declares the same `Context2` pattern, so the naming stays consistent. No new behaviour needs a test. The existing behaviour to keep is this: with `AppContext` null the forms use `KApp.Context`, and with it set they use the injected context. A compile plus any existing form tests should confirm that.